When a negative multiplier is applied to the date (month) or integer step, the step size collapses to zero, so the value probably stops changing when it is stepped. Stepping with a negative multiplier should always move the value by at least one unit.

For a negative multiplier, both monthIncrements and integerIncrements are multiplied by Convert.ToInt32(Math.Pow(.5, Math.Abs(multiplier))). For any multiplier of -1 or lower, that power is 0.5 or smaller. Convert.ToInt32 rounds half to even, so 0.5 becomes 0, and anything smaller also becomes 0. The step therefore becomes zero. The code then records oldInputDate and oldInputInteger, which suggests it compares the old value with the new one. With a zero step, the new value probably always equals the old one, so stepping does nothing.

My smallest fix is to wrap both expressions in Math.Max(1, …), keeping the positive-multiplier branch as it is, so the step can never fall below one. I should be honest about what this does. Because the converted factor is always zero, any negative multiplier now gives a step of exactly 1. Real halving of larger increments would need different arithmetic, and that is a separate question. Tests should check that a negative multiplier moves both a date and an integer by exactly one unit, for multiplier -1 and for a more negative value.